When the reducer removes a component, it finds matching files under the mounted image (winsxs Manifests, System32, SysWOW64 and similar folders) and deletes them. It only deletes files that have the archive attribute set. Matching files without that attribute stay in the image. The result is a half-removed component: its registry entries are gone, but its manifests or binaries are still present. Every matching file the search finds should be deleted, whatever its attributes, so that removing a component leaves nothing of it behind. The same behaviour is wanted in every place that removes files this way.

Each file pass in this method builds one cmd line and runs it through Remove_Process. The line is a FOR /F loop over the output of WHERE /r, searching under WR8_MountFolder plus folder_Removed for *component_Removed*. For each path it finds, it runs SetACL twice, once to make S-1-5-32-544 the owner and once to grant it full control. Then it runs DEL /F /Q /A:A on that path. The same string is repeated for the winsxs Manifests passes and for the System32 and SysWOW64 passes covering MPG4DECD, mfh264enc, MP43DECD and WMADMO.

The problem is the attribute filter. /A:A tells DEL to select only files with the archive attribute. A file in the mounted image that lacks that bit is found by WHERE and gets its ownership and ACL changed, but DEL then selects nothing and leaves it in place. The comment above the first pass says this outright. Files in an offline image often don't carry the archive bit, so some manifests and binaries probably survive while the Winners registry keys for them are removed.

I could drop /A entirely, but then DEL's default selection applies, and that default skips hidden and system files. Many files under System32 and winsxs carry those attributes, so this option fails too. Changing the filter to another specific attribute would only move the gap somewhere else. A bare /A with no attribute letter selects files whatever their attributes. Combined with /F, which forces read-only files, that covers every file WHERE returns. It is the smallest fix and keeps the rest of each command unchanged.

On edge cases: WHERE /r returns files, not folders, so DEL is still the right command and no directory handling is needed. The FOR /F options, the quoting of %X and the two SetACL calls stay as they are. If WHERE finds nothing, the loop body never runs, which is the same as today. The wider selection only matters because the search pattern is a substring match. A broader component string would now delete more attribute-varied files than before. The component names used here are fairly specific, but each one should probably get a quick review.

The same DEL /F /Q /A:A tail appears in every file-removal string in this file. It also appears in several sibling removal classes, including the Manifests passes, the Wordpad shortcut pass and the beep driver pass. All of them need the same edit, or the behaviour will still differ from one component to another. Some of those strings use verbatim literals and some use escaped ones, so I have to edit each in its own form. The comments that describe /A:A as limiting deletion to archive-attribute files must be rewritten to say /A takes files whatever their attributes. Otherwise they contradict the code. I also need to search the rest of the project for any other remaining /A:A.

For a test, I would set up a fake mount folder containing files that match a component pattern. It should include one file with the archive bit, one without, and files marked hidden, system and read-only. After the pass runs, all of them should be gone, while a non-matching neighbour file stays. The test also needs to wait for the process to exit before checking, because most of these Start calls are not followed by WaitForExit.